Two small spots in the plugin carry noise: the assembly-resolve handler stores its result in a local only to return it, and the command that opens the palette assigns the refresh result to a variable it never uses. This triggers unused-variable warnings. Clean both up without changing behaviour.

In ResolveAssembly, the handler calls AssemblyResolver.ResolveBrimetoAssembly(args, false), puts the result in a local named assembly, and returns that local on the next line. The local adds nothing, so I return the call's result directly. The arguments and the null-or-assembly result stay the same, so the resolve event behaves as before. In the command that opens the palette, the comment says opening behaves like Refresh. UserInputRefresh(doc) is called and its PSEDAcadObject result is kept in psedRefObject, but nothing reads that variable before the method ends. The assignment is dead, and it suggests the object is used later when it is not.

I keep the call to UserInputRefresh because its side effects are the point: it lists the property set definitions in the active drawing. I only drop the assignment. I am not changing what UserInputRefresh returns, since other callers, probably including CreateUIPalette's flow, may still need the object. Nothing else needs to change. A test would only confirm that opening the command still refreshes the list and that assemblies still resolve.